In the weeding minigame, scheduled calls from a previous stage can still fire after that stage ends in success or failure, or after a new stage starts. Starting, clearing or failing a stage should leave nothing pending from earlier, so stale callbacks cannot disturb the result panel or the next stage.

The stage start path already calls StopAllCoroutines before launching SpawnWeedRoutine, so two spawners never run at once. The success path and the failure path also call StopAllCoroutines after disabling movement with character.SetMoveable(false). That only covers coroutines. Work scheduled on this MonoBehaviour through Invoke or InvokeRepeating is not stopped by StopAllCoroutines. It keeps running across a stage change or after the result panel shows. I am probably adding such scheduling elsewhere, or it already exists, so each of these three spots needs a matching CancelInvoke.

A bare CancelInvoke() cancels every pending invoke on the component. Naming methods one by one would break quietly whenever a new invoke is added. The broad call mirrors how StopAllCoroutines is already used. The edge case I need to check is whether anything is invoked on purpose to run after success or failure, such as delayed UI or StartNextStage. That would now get cancelled if it is scheduled before these calls run. A test should end a stage while an invoke is pending and confirm it never fires, and that the next stage still starts cleanly.